The uCrop bindings have no drawable that tints an icon with the selection color only while it is in the selected state. Aspect-ratio and control icons therefore cannot show selection the way the native library does. This needs adding, along with a test that checks the tinting behaviour.

The test file already covers parcel round-tripping of AspectRatio, but nothing exercises the selected-state drawable that the native uCrop UI uses to highlight the active aspect ratio or control. I want SelectedStateListDrawable, built from an icon drawable and a selection color int, to behave like the Java version. When the state contains android:state_selected, it applies a PorterDuffColorFilter with the selection color in SrcAtop mode. For any other state it clears the filter. The managed type probably has to be exposed or corrected in the binding metadata, or written by hand, which other files will handle.

The test should pin down four things. The filter type is exactly PorterDuffColorFilter. Its Color and Mode match the selection color and SrcAtop. Current is still the same icon instance rather than a copy. Resetting the state to an empty array leaves ColorFilter null. I use a plain ColorDrawable so the check does not depend on resources. The color constants need unchecked casts because their high alpha bit overflows int.